The product, news and download admin pages disagree on how they name the recommend, good and new flag values. One page says RecommendType.Yes, another RecommendType.IsRecommend. One says NewType.IsNew, another NewType.Yes. This makes the flag handling hard to read and easy to get wrong. Each flag should use one clear set of names everywhere, chosen to say what the state means (recommended, good or new, against normal). The product edit page should keep saving and showing its three checkboxes exactly as it does now.

On the product edit page, the save path turns the three checkboxes into flag values with the ternaries on cbRecommendType, cbGoodType and cbNewType. It picks RecommendType.Yes or No, GoodType.Yes or No, and NewType.Yes or No. The load path checks the same Yes members to tick the boxes again. The product list page tests the same flags as NewType.IsNew and GoodType.IsGood. The news list tests RecommendType.IsRecommend and passes RecommendType.OneMagazine as a filter. So each enum is spoken of under more than one vocabulary, and Yes/No says nothing about what the flag means. I want one descriptive set per enum: Recommend or Normal, Good or Normal, New or Normal, plus RecommendType.All for the list filter.

I am renaming the members and updating every use. I am not adding alias members that keep Yes and IsNew alive next to the new names. Aliases would leave the same mixed vocabulary in place, and the goal is one name per state. On this page the change is mechanical. The checked branch maps to the named state and the unchecked branch maps to Normal, on both the save and load sides, so the checkbox behaviour stays the same. The enum definitions need the new names. The product list, news edit, news list and download edit pages must switch at the same time, or the build breaks. I still need to check that the underlying numeric values stay the same, because these flags are probably stored as integers, and a reordered member would silently flip saved records.

A test should cover the round trip for each flag. A checked box saves the named state, an unchecked box saves Normal, and loading each state ticks or clears the matching checkbox. It should also confirm that records saved before the rename still load with the same flags.